In GuideGetGun, the two private fields that save the gun display's and the false camera's active state before the guide opens have clumsy names, m_oldGunShowActive and m_oldFalseCameraActive. I want them renamed to shorter, consistent names that still say they hold a prior state. Nothing about runtime behaviour should change. The point is only readability for whoever maintains the guide flow.

When the guide opens, it records m_gunShow.activeSelf and m_falseCamera.gameObject.activeSelf into two private bools. It then turns the gun show on, switches the false camera off and enables the true camera. back() re-enables the false camera only if it was active before, invokes m_endCallBack if one is set, restores the gun show to its saved state, and turns off the true camera and this object. The field names mix "Active" with "FalseCamera" in a way that reads awkwardly. I'm going with m_oldGunShowState and m_oldCameraState. "State" fits a stored prior value, and there is only one camera whose state is saved.

This is a pure rename. Both fields are private, so no other class can reference them, and the only uses are the assignments in the open method and the two reads in back(). All of them have to change together or it won't compile. The order of operations must not change, and that includes calling the callback before the gun show is restored. A test should check that back() still restores both the gun show and the false camera to whatever active state they had before the guide opened.